The scene tool gap test currently spells out a mouse drag on the move gizmo by hand: setting the mouse position, pressing and releasing the button, and stepping frames. This should instead reuse the shared drag routine the gizmo drag tests already use. That keeps the steps in one place and stops the copies from drifting apart.

Inside SceneToolGapsTests, the test puts the camera at an offset from the centre and looks at it. It computes onHandle as 0.2 times the camera distance. Then it runs the drag inline: it moves the mouse to the screen point of centre plus onHandle along x and presses Mouse0. It steps a frame, moves to onHandle plus 4.6, steps again, releases, and steps once more. The assertions then check that the model moved by 4 on x within 1e-3, and that a transform event arrives. That inline drag probably repeats what GizmoDragTests.Drag already does with two world points.

I'll swap the inline sequence for a call to GizmoDragTests.Drag with the same two world positions. This assumes Drag is public static, converts through Camera.main the same way, and steps the same frames; that still needs a look. If it steps frames differently, the 1e-3 tolerance on the 4-unit snap could fail. The assertions stay unchanged and should still show that the snapped move and its event happen.